The IOManager code does not agree on what a successful call to the communication layer returns. This file tests every open, register access, Ethernet, DHCP, send and receive result against a success member of CNXNAPI_STATUS whose name differs from what related code uses. Neighbouring code compares against other status types and other member names for the same outcome. The file also imports namespaces it probably does not use. The goal is for every success check to use the one success value the status enum defines, so the code builds and behaves consistently.

Right now every call into CommunicationWrapper in this file is judged by comparing its result with CNXNAPI_STATUS.CNXNAPI_OK. That covers OpenConnection, SetDHCPMode, SetEthernetInfo, AccessRegister for reads and writes, Send and Receive. Success paths, such as the "Successfully updated IP on port" log, the register value formatted as "0x" plus hex, and the "Received N bytes" reply status, run only when that comparison holds. Failure paths set "Connection Failure!" or throw exceptions that include the status.

The problem is the member name. Related code settles on CNXNAPI_STATUS.CNXNAPI_SUCCESS. The device model still declares its open result as CONNECTIONSTATUS and compares with CONNECTION_SUCCESS. The hex extraction code compares with a different member again. With three spellings for one outcome, this file will not compile against the enum as it now stands. So I rename every comparison here to CNXNAPI_SUCCESS, in both the == and the != forms. The other files take the same rename, and the device model's local variable becomes CNXNAPI_STATUS.

I could add CNXNAPI_OK back to the enum as an alias with the same value. That would keep this file as it is, but the enum would then have two names for success, and new code could pick either one. I would rather have one name everywhere. I also want to check the enum's definition to confirm that CNXNAPI_SUCCESS is the value the native layer actually returns on success. If it held some other numeric value, every success branch here would quietly turn into a failure branch.

The chained DHCP write needs attention. The status is passed through a ternary so that SetDHCPMode runs only when the earlier Ethernet write succeeded, and a failed write carries its status forward. The rename keeps that logic as long as both sides use the same success value, and the exceptions still print the status, now under the new name. The DHCP helper that applies a change to all linked devices ignores the SetDHCPMode result, and the register write path ignores AccessRegister's return, so in both only the OpenConnection check is affected.

I am also removing the using directives for LaneControl, LaneControl.ViewModel and MainApp. They probably come from a time when this code lived alongside those projects. If any type in the file still needs one of them, the build will show it, and I will put back only that import. The hwComType comparison in the device model now checks FPGA instead of API, so FPGA boards show "N/A" for firmware revision. The rest of the project still needs a search for leftover uses of the old member names.

A test should use a fake wrapper. When it returns the success value, the read handler should fill RegDataBinding and the send and receive handler should report the byte count. When OpenConnection returns any other status, two of the helpers that throw should raise "Failed to open connection to {ipAddress}. Status: ..." with that status. A failing SetEthernetInfo should stop SetDHCPMode from being called, and the failing status should carry through to the final check.